Several tests that check whether an error message box appears each repeat the same steps: register a dialog handler, capture the caption, run the action, then assert. One test class already has a private helper for this. I want one shared way to capture a message box's caption, so these tests stay short and consistent.

Right now AFailedSaveLeavesTheProductsUnsaved sets a local shown string, calls Ui.OnDialog<Form> to record the box's Text, runs Save inside a FileStream opened with FileShare.None so that the save fails, and then asserts shown is not null. The logging test follows the same pattern. Another test class has its own private static Message(Action) that does exactly this. Rather than copy that helper into each class, I'll move it onto Ui next to OnDialog as a public static Message. It returns the caption once the box is closed, or null if no box appeared. Then I'll delete the private copy.

In this test, the Save call goes straight inside Assert.NotNull(Ui.Message(...)) within the using block. That keeps the file locked while the box shows. The rest stays as is: IsDirty must remain true after the failed save, and a second save must clear it. The OnDialog summary should also say that it acts on the newest open form of type T, since Message relies on that.